The SpaceShip script still leans on the Boo runtime helpers for ordinary work: comparing the clip name to "spaceship1", checking PlayerPrefs flags against 1, and building keys such as "spaceShip2" or resource names such as "Spaceship3". That ties a plain C# script to an extra runtime library for things the language already does. It also makes the skin-selection logic harder to read. We want this script, and the other scripts that use the same helpers, to drop that dependency entirely. Ship-skin selection, the one-shot JUST flags, key names and animation behaviour must stay exactly as they are now.

Right now SpaceShip imports Boo.Lang.Runtime and routes every comparison and string build through RuntimeServices. The start-up code reads the animation clip name into thisName. If it is "spaceship1", it rolls UnityEngine.Random.Range(1, 4). It honours the one-shot "JUSTspaceShip2" and "JUSTspaceShip3" flags, clearing each one as soon as it is read. Otherwise it keeps the ship on a roll of 1, or swaps only when the "spaceShip" + num key holds 1. SwitchShip loads "Spaceship" + i from Resources. Later code compares thisName to "spaceship2" to slow the clip to 0.65, and checks numberOfSections against 0 to mark the tutorial run. Fly compares thisName to "spaceship3" to decide whether the clip keeps looping. All of these go through EqualityOperator or op_Addition.

None of those calls need a dynamic runtime. Every operand has a static type: thisName is a string, the PlayerPrefs.GetInt results are ints, and num and i are ints. numberOfSections is probably an int too, though I should confirm its declared type on GameGod. C# string == compares by value, just as the runtime helper does for two strings. Int == int is exact. "spaceShip" + num produces the same text as op_Addition, for example "spaceShip2". So plain == and != and the + operator give the same results without the library.

I could keep the import and just tidy the code. That leaves the assembly dependency in place, though, and the point is to get rid of it. I could also use string.Equals and string.Concat. That is just as correct but noisier than the operators the language already provides. The negated check in Fly, !EqualityOperator(thisName, "spaceship3"), becomes a direct != so it reads naturally. I keep every existing comment, since they describe behaviour that does not change.

The edge cases to watch are mostly about string building. In this file each key joins one literal and one int, with no arithmetic, so operator order cannot change a key. That is not true everywhere. In Missions the index is i + 1, and "currentMission_Obj" + i + 1 would produce "currentMission_Obj01" instead of "currentMission_Obj1". That expression needs parentheses around (i + 1). For the first key, the old code appended string.Empty, which adds nothing, so dropping it keeps the key the same. If thisName were ever null, C# == would simply return false rather than throw, which matches how a failed comparison behaves today.

This is not a single-file job. Randomizer, Missions and Definitions use the same helpers and need the same conversion, including a comment in Definitions that names op_Addition. Other scripts probably do too, so I need to search the project for every RuntimeServices use and every Boo.Lang.Runtime import. Once none remain, the project's reference to the Boo assembly can probably go, but that needs a look at the build setup first.

A test should pin down the exact keys and names produced: "spaceShip2" and "spaceShip3" for the availability check, "Spaceship2" and "Spaceship3" for the Resources load, and "currentMission_Obj1" through "currentMission_Obj4" with their suffixes in Missions. It should also cover the branches. A spaceship1 with JUSTspaceShip2 set to 1 switches to ship 2 and clears the flag. A roll of 1 keeps the ship. A non-spaceship1 name never swaps. spaceship3 keeps Loop in Fly while the other skins switch to Once.